The upload routines that send local tables to the server (personnel, payments, customer receivables, expenses, incomes, supplier payments and debts) carry local variables that are never read. Each one fetches the current date and time, and most also build an empty DataTable that is never filled. The same dead locals appear in the download/sync routines, and an unused SqlCommand field sits on the sales upload class. They make readers look for a use that isn't there and do pointless work on every call. Remove them without changing what is queried, sent or marked as uploaded.

Every upload method in this file starts the same way. It resets progressBar1 (and label35 in all but the incomes upload) and logs a line through entegrasyonDetayYaz. Then it calls allFunction.getNowDate and getNowTime into simdiTarih and simdiSaat, opens con when checkConnectionStatus says so, and creates a System.Data.DataTable named tbl. After that it builds an SqlDataAdapter and a DataSet. The rest of each method works from that DataSet. tbl is never filled or read. As far as I can tell, the loops take tarih and saat from the selected rows by position, and the comments say columns 4 and 5 go through the service converters. They never use the current-time values.

These locals are probably left over from copying one routine into the next. Nobody reads them, yet they suggest the upload stamps records with the current time or fills a table. That misleads anyone who edits the carefully commented column positions. The same pattern repeats across the sync files. There is a DataTable next to each existence-check adapter, simdiTarih/simdiSaat in the currency, payment type and income/expense type syncs, and DataTable locals plus an unused urunSQLProcess field in the sales upload. I want the cleanup applied consistently in all of those places, not just here.

The fix is to delete the declarations outright. The code does hint at other options: the variables could be wired into the payload, or kept for a future timestamp. But the server receives the row's own tarih and saat. Sending the upload time instead would change the data, so that would be a behaviour change and not a cleanup. Suppressing an analyzer hint would leave the same confusion in place. The DataTable could be swapped in for the DataSet, but that is a separate refactor and would touch the positional reads.

The edge cases I need to watch are small. First, getNowDate and getNowTime must not have side effects that something depends on. They probably only format DateTime.Now, but I will check allClass before dropping the calls. Constructing a DataTable has no side effects. Second, I must remove these only where they are truly unused. In the product sync, simdiTarih still fills fiyat_degisim_tarihi when the value is "0000-00-00", so that one stays. If I miss a use anywhere else, the compiler will tell me. The connection handling needs particular care. The comment says the open and the final close both depend on checkConnectionStatus reading the state the same way, so I leave those checks and the con.Open call exactly as they are. The SELECT text and its column order also stay unchanged, because the GetValue indexes depend on them.

Beyond this file, the same removals go into the other sync and upload sources, including the urunSQLProcess field. Before removing that field I should search for any remaining reference to it. No call signatures change, so callers need no edits.

For verification, the build should succeed with no new errors. A test or a manual run of each upload should show the same payloads as before. That means the same TOP dataCount selection, the same ordering by islem_sifresi, the same converted tarih and saat values, and the same guncelleme updates afterwards. The connection should also be left in the state it started in. If there is a harness around these routines, it should capture the serialized request and compare it against a baseline taken before the cleanup.